The comments in the diary services tests open with labels such as "J9:" through "J14:", and the file's header comment opens with "J9-J14:". A reader of the file has no key to these labels, so they add noise and suggest that something outside the code must be consulted to understand the tests. The comments should describe only the behaviour each test checks: free keys, buying keys, language, content update, the profile page and its transitions, and sound. Test names, assertions and behaviour must stay exactly as they are.

The file is a set of tests run by the host, and each test carries a documentation comment in plain language. The file-level comment reads "J9-J14: free keys, buying keys, language, …", and every test comment starts the same way: "J9:" twice (the footer's free key and the server's free key), then "J10:" for buying keys, "J11:" for the language switch, "J12:" for the content download, "J13:" for the profile page, and "J14:" for sound. After each prefix the sentence already says in full what the test asserts. The prefixes are probably references to an outside checklist or plan. Nothing in the file explains them, and they carry no meaning for someone reading the tests today.

So the need is small and purely editorial. I will strip each prefix and capitalise the word that then begins the sentence: "The footer's free key comes…", "The server's free key…", "Buying 20 keys…", "The settings popup's language switch…", "The content download…", "The footer's profile button…", "A one-shot plays…". The header becomes "Free keys, buying keys, language, …". I considered a different fix: replacing the labels with something more descriptive, or gathering them into a legend at the top of the file. Both would keep the dependency on an outside numbering alive. The test method names, such as BuyingKeysFailsAndGivesNone, LanguageChangeRefreshesTheLabels, ProfilePageOpensAndClosesThroughTheAnimationStates and SoundFollowsTheMuteSwitchAndTheMusicVolume, already identify each case, so plain removal is the cleaner choice.

Edge cases here are about wording, not behaviour. Two tests share "J9", and after the change they are told apart only by their prose ("the footer's free key" versus "the server's free key"), which already differs clearly. Capitalisation has to be right where the old prefix was followed by a lower-case article or noun. I must leave the rest of every comment alone, including the continuation lines and the references to identifiers like CheckClaimKey, ClaimKey, CheckForUpdate and localized_texts. No attribute, assertion string or helper call such as Reply, HostRun.Run or the save-editing helper should be touched.

Other test files probably carry the same kind of prefixes, perhaps from a different range of the same numbering. They still need a look, and I should remove those labels the same way so the project stays consistent. A search across the sources for comments starting with a J-number pattern would find any that remain. I also need to make sure no code, test filter or documentation relies on these labels by name before I drop them.

Since only comments change, no test needs to pin anything new. The right check is that the project still compiles and the existing tests in this class still pass unchanged: the free-key countdown assertion on the footer dump, the claim flow through the header, the failing purchases leaving the key count as it was, the language refresh, the content download into persistentDataPath, the profile page animation states, and the sound volumes. If any of those fail after a comment-only edit, that points to an accidental change elsewhere, not to this cleanup.